While the confirmation dialog is open, clicking an empty area or anything else that clears the UI selection makes the dialog throw a null reference error every frame. After that the dialog stops keeping focus on its buttons, so gamepad users can get stuck. The dialog should simply pull focus back to its buttons.

In Update, DialgScript keeps gamepad focus inside the dialog. Each frame it reads EventSystem.current.currentSelectedGameObject.name and checks it against "DialogOkButton" and "DialogCancelButton". If neither matches, it selects lastSelectedGameObject again. A comment says this code expects something to be selected every frame, and that assumption fails. A mouse click on empty space can leave currentSelectedGameObject null, and probably other things can too. Then reading .name throws. The throw aborts the rest of Update, so the restore never runs, and the error keeps coming every frame.

The fix is to treat a null selection like a selection outside the dialog. I'll put a null check first in the same condition, so the || short-circuits before .name is read, and the existing SetSelectedGameObject(lastSelectedGameObject) call handles both cases. That is simpler than a separate early branch and needs no change anywhere else. The outdated comment goes too. One case still needs a look: if lastSelectedGameObject is itself null, the selection stays empty. It won't throw, but the dialog also won't regain focus. A test should clear the selection while the dialog is open and check that after the next Update the selection is back on the last dialog button, with no exception.